When a layer with a recorded take is tapped in the Favourites list, the animation panel should list only that favourite's take. Takes from other layers in the scene should not appear there. The existing favourites test only checks that the layer becomes selected, so a panel that lists the wrong takes would go unnoticed. Extend that test so it fails if the panel shows anything beyond the favourite's own take.

The test builds layers, switches to animation mode, groups the root layers and taps the resulting favourite. It then asserts only that the layer is in GetFavouritesSelected(). None of the layers has a take, so the animation inspector is empty whatever it does, and the test can't tell whether the panel filters to the favourite. First I need every root layer to own a take. I select each one, put two presses on the record button (that seems to be how a recording starts here), drag across Canvas/Workspace and release both. The record button's path is used four times per layer, so I'll keep it in a class-level constant rather than repeat the string.

After the tap, the inspector probably rebuilds on a later frame. I'll step two frames before checking, so I measure the settled panel and not the one from before the tap. The check counts TTGuiAnimation components under TTGuiInspectorAnimations and expects exactly one. GetComponentsInChildren skips inactive objects by default, so hidden or pooled rows won't count. That seems right, since only visible takes matter. If the panel is already correct this just locks the behaviour in; if not, whatever feeds the panel on favourite selection still needs a look.